The casualty tallying in this battle-result patch is harder to read than it should be. The outcome is an unsigned integer compared against bare 0, 1 and 2, even though a `BattleState` enum exists for Victory, Defeat and Draw. A local named `initialCount` actually sums each regiment's current count. Plain integers are pushed through `Math.Round` on doubles for no reason. I want this block rewritten so the outcome values and counts say what they mean, with no change at all to how casualties, kills or draw resolution come out.

The block works through each side's warriors and first works out `winnningSide`. For the attacker it is Victory or Defeat depending on `mission.MissionResult.BattleState`, and for the defender it is the mirror of that. When the mission result is null it falls back to 2, which is a draw. The draw is then resolved by who the player is and by the side index `i`, so the player's side loses and the other side wins. The per-warrior switch branches on `case 0` and `case 1`. The Victory and Defeat arms already go through `(uint)BattleState`, but the draw and the resolved values are bare literals. That means a reader has to line up 0, 1 and 2 with enum members in their head. The comment "2 marks a draw" exists only to paper over that.

My plan is to use `(uint)BattleState.Draw`, `.Victory` and `.Defeat` everywhere the literals appear: the null fallback, the draw check, the four assignments that resolve the draw, and the two switch labels. This keeps behaviour identical only if the enum's values really are Victory 0, Defeat 1 and Draw 2. The existing code mixes the enum casts with those literals in a way that only makes sense under that mapping, so that is probably the case. I still want to confirm the enum declaration before relying on it. The casts are compile-time constants, so they work as switch labels. I'm keeping `winnningSide` as a uint rather than switching it to the enum type, because that would spread changes further than this cleanup needs. I'm also leaving its misspelling alone.

The counting part has naming problems. `initialCount` accumulates `regimentTable.CurrentCount`, and the 1000 default is added to it when `RegimentTables` is null. That value then feeds `CurrentCount`, not `InitialCount`, which actively misleads. `resCount` holds soft casualties. `ckCount` is built and then immediately aliased as `countTable`. I'll rename the accumulators to `currentCount` and `softCasualties` and build `countTable` directly. I'll also declare it inside the inner block, where it is used, instead of up front.

The rounding wrappers on `InitialCount`, the two local sums and `Dead` cast an integer to double, round it, and cast it back, which changes nothing. For the kills, the inner `(int)Math.Round(mbCount.Kills * sideRatio * 1000d)` really does round a fractional product and has to stay. The outer wrapper only re-rounds an integer sum. Dropping these wrappers is safe only if `InitialCount`, `Dead` and `Kills` on the result table are integral types the `CountTable` fields accept. The locals are plainly ints. I'll check the field types, and the compiler will reject it if they are wider or floating-point.

Nothing else should need to change. The downstream `resCasualty`, `deadCasualty` and `curCount` arithmetic reads `countTable.CurrentCount` just as it did before. The Victory and Defeat arms keep their bodies. I'll update the draw comment so it no longer refers to the number.

For tests, I want to pin down equivalence. First, with a null mission result and the player attacking, side 0 should take the defeat path and side 1 the victory path, and the reverse when the player defends. Second, with a non-null result, each side should still map to Victory or Defeat as before. Third, the CurrentCount and SoftCasualties sums over regiments should be unchanged, including the 1000 fallback when there are no regiment tables. Fourth, kills should match the documented example, where 3 kills at a ratio of 0.5 add 1500, for levy, men and other army types alike, since kills use `sideRatio` regardless of `calcRatio`.